The device inventory report filters event-log rows by the wrong action. Optical toolboxes are matched against the drawer tool-movement action and RFID cabinets against the res-drawer tool-movement action. The report should select each device type's inventory-updated events so that it reflects real inventory changes.

This report node builds a @targetAction parameter from mDeviceLocationType. An OpticalToolBox gets LogActions.DrawerToolMovement, and every other location type gets LogActions.ResDrawerToolMovement. It also passes @deviceId from mDeviceLocationID. The LogActions names across the event-log code are being aligned. Audits move to CompartmentAudit and BoxAudit actions, toggles become Enabled/Disabled, and cameras become SecurityCameras. Inventory changes are logged as DrawerInventoryUpdated for optical drawers and RfidInventoryUpdated for RFID cabinets. The report has to query those inventory-updated actions. Otherwise it probably returns the wrong rows or nothing at all.

I keep the two-way conditional and only change the two enum values. The comment already matches that shape: optical maps to the drawer action, and the RFID cabinet maps to the other one. Any location type that is not OpticalToolBox still falls to the RFID branch, and I leave that as it is. I still need to check that the stored query compares @targetAction against the same integer values that the event writers now store. A test should confirm that an optical toolbox yields (int)DrawerInventoryUpdated and an RFID cabinet yields (int)RfidInventoryUpdated.